The popup scripts switch `collider2D` on and off through an explicit cast to `UnityEngine.Behaviour` on every line. This is redundant noise that makes simple toggling code harder to read. I want these writes plain and consistent across the popup scripts, with no change in runtime behaviour.

In Black_screen_script, `Start` disables the 2D collider, `Box_open` enables it and queues "Black_screen_alpha_ani_A", and the closing method queues "Black_screen_alpha_ani_B" and then disables the collider at once. Each toggle goes through `((UnityEngine.Behaviour)base.collider2D).enabled`. `Collider2D` probably inherits `enabled` from `Behaviour`, so the cast selects the same property and only adds clutter. Writing `base.collider2D.enabled` directly expresses the same thing. I'm keeping the `base.` prefix and the existing `animation` calls as they are, because the point is readability, not restructuring.

The same pattern appears in No_button_script, Quit_button_script and Restart_button_script, across `Start`, `Box_close`, `Box_open_complete`, `Active_true` and `Active_false`. I'll change all of them together so the scripts stay uniform. Ordering has to stay exactly as it is. In this file the collider is disabled after the fade-out is queued, and in the buttons `isActive` is set alongside the collider. A test should pin down that each collider starts disabled, becomes enabled on open or open-complete, and is disabled again on close.